In the Xamarin binding for the Braintree drop-in library, the `PaymentMethodType` enum class in `Braintree.Api.Dropin.Utils` cannot be looked up by name from C#. The Java API lets you resolve a type from a string with `forType` and `valueOf`, but C# callers have no equivalent today. Only `values()` is reachable. Apps that get a type name, for example from a saved nonce, have to fall back to raw JNI or compare strings themselves. C# callers need `PaymentMethodType.ForType(string)` and `PaymentMethodType.ValueOf(string)`, and both should behave like their Java counterparts.

The `PaymentMethodType` wrapper already declares the cached method-ID fields `id_forType_Ljava_lang_String_` and `id_valueOf_Ljava_lang_String_`. They sit next to `id_values`, which does have a public `values` wrapper behind it. Nothing reads or assigns the other two fields, so the two static lookups are missing from the managed surface. The same thing seems to have happened in neighbouring binding files: cached IDs and callback delegates are present, but the invoking members are missing. Examples are `FinalizeSelection`, `OnCancel` and `OnError` on a class in the `Braintree.Api` namespace, and `GetBezierCoordinateY` and `GetInterpolation` on an interpolator in the same utils namespace. This is one fill-in across several files, not a one-off.

I'll write both methods in the same style as the existing static `values` wrapper. Each one is registered with the Java name and the signature `(Ljava/lang/String;)Lcom/braintreepayments/api/dropin/utils/PaymentMethodType;`. On first use it looks up the ID with `JNIEnv.GetStaticMethodID` against `class_ref` and caches it. It then marshals the argument with `JNIEnv.NewString` and calls `CallStaticObjectMethod`. The result is wrapped with `GetObject<PaymentMethodType>` using `TransferLocalRef`. Another option is a managed-side lookup that iterates `values()` and compares names. I'm not doing that, because `forType` probably maps from a type string that may differ from the constant name, and only the Java implementation knows that mapping. Delegating to Java keeps the C# behaviour identical to Java's.

On edge cases, the local reference from `NewString` must be deleted in a `finally` block so an exception doesn't leak it. Passing null for `p0` should turn into a null Java string. Whatever Java does with that, such as `valueOf` throwing, then comes back as a managed exception. I won't mask it. If `forType` returns null for an unknown string, `GetObject` should give back null rather than throw. Any `Metadata.xml` rules that were removing these members still need a look, or the generator may drop them again.

A test should call `ValueOf` with a known constant name and check that it returns the same instance as the matching entry from `Values()`. It should also check that `ForType` maps a known type string to the expected constant, and that an unknown string gives the same result Java gives. Calling each method repeatedly checks that the cached ID is reused correctly.